Several battle bugs need fixing together. Ground snapping of units sometimes hits the wrong collider. With a multi-member party, the "static position" enemy check reads a party member instead of the first enemy. The camera's special view uses the first large unit instead of the largest. Random target picks never choose the last candidate. The player's lose animation is skipped. A unit-replacement lookup can return a bad index. The magic-sword buff-off sound does not play. The active riding doll is not recorded. Battles should behave as designed.

The ground-position raycasts are the most serious problem. In the setup for party members and enemies, and in BottomPosition, I call Physics.Raycast with origin, direction, out hit and bitLayer. No overload takes the mask in that position, so C# binds the int bitLayer to maxDistance. The mask is never applied and the ray length is just the mask's numeric value. That explains hits on colliders that are not tagged walkFloor, and misses where the ray is too short. I will pass an explicit distance of 1000f before bitLayer so the mask binds to the layerMask parameter. Declaring a typed LayerMask variable would not work, but the explicit distance keeps each call readable and fixes all three call sites the same way.

At the end of a battle, playerDown is cleared near the top of the reset, before the block that plays "lose" on dataSet.playerObj's Animator. That block probably depends on playerDown, so clearing it first means the lose animation never plays. I will move the reset to after that block, just before spPointByItem_rate and the other resets. Anything between the old and new spots that reads playerDown needs a check, but the intent is that the flag lasts through the lose handling.

The staticPosition check reads ObjList[1]. Enemies start at index memberCount, as the enemy setup loop shows with ObjList[memberCount + i]. With more than one party member, index 1 is an ally, so the history-time bonus is decided by the wrong unit. ObjList[memberCount] is the first enemy whatever the party size.

In the two loops that compute specialBattleView, the code compares against the current maximum and then breaks. The comparison suggests a maximum over every matching unit was intended, but the break stops at the first match. I will remove both breaks so the camera gets the widest view any unit needs. For random target selection, the int version of Random.Range excludes its upper bound, so Count - 1 means the last entry of damagedNumList is never picked. With one entry it returns 0, which is correct, and that hid the bug. The bound should be Count.

In the unit-replacement path, c is mapped through replacedNumList only when it is in range. Otherwise c keeps whatever value the search left, which is probably not a valid unit index, and later code may use it. When the list has no mapping I will fall back to turnNum, the acting unit. The sound key "magicSwordBufOff" looks like a typo. I will change it to "magicSwordBuffOff", which assumes that is the registered asset name, and I need to check it against the sound table. When a riding doll is detected I will also store its id in dataSet.ridingDollName. That field probably needs declaring, and the riding effect or its cleanup probably reads it.

Tests should cover these cases. A raycast over a non-walkFloor collider on another layer should still land on the floor. With two or more party members, staticPosition should be read from the enemy. With several large units, the camera view should be the largest value. Over many draws, every index of damagedNumList should be picked, including the last. The lose animation should play when the player falls. An out-of-range replacement lookup should resolve to turnNum. The related magic-selection and tutorial fixes in other scripts need their own tests.